Under Mono, the PJLink test emulator can crash when the garbage collector later finalizes dialog forms the main window has already closed. This affects the network and setup dialogs, the statistics result, and the version box. Please make these dialogs stop being a source of abnormal termination.

During a total (statistics) test, there is a second problem. After a TCP connection is accepted, a timeout from the previous connection can carry over into the new one. The response time for the initial PJLINK 0/1 greeting has no proper start point. Socket failures on the connection are also not counted in the statistics. The results should reflect each connection accurately.

The main form opens each modal dialog with a local `new`. After `ShowDialog()` it reads the properties back and, in some places, sets the variable to null. None of these dialogs are ever disposed, so their native resources are left for the finalizer. The comment I plan to write down is that under Mono, finalizer-driven disposal of these forms terminates the process abnormally. Dropping the reference does not help, because it only hands the form to the finalizer sooner. I dispose each dialog explicitly right after its result is consumed: the two setup/network handlers, the third settings dialog, the statistics result, and `Frm_Ver`. A `using` block would also work. A plain `Dispose()` before the existing `f = null` keeps the edit small and matches the existing style. It must come after the property reads, which it does.

In the accept loop, once `Accept()` returns and `timer_commtimeout` is stopped, `Comm_timeoutFlag` still holds whatever the previous connection left. A stale true would treat a fresh connection as timed out, so I clear it there. The projector sends PJLINK 0/1 immediately on connect. When `TotalTest` is on, `prevTime` has to be set at accept time so that first response is measured from the connection, not from some earlier moment.

The two `SocketException` handlers close `ListenSocket` and clear `AuthOKFlag`, but they never touch the statistics. I increment `Sockfailcnt` in both, only under `TotalTest`, so it lands in the result dialog's "Socket failure" line.

A test should check three things. A dialog can be opened and closed repeatedly without a crash. A connection after a timed-out one is handled normally. A forced socket error during a total test raises `Sockfailcnt` by exactly one per failure.